Clean up redundant code that the IDE and compiler flag in the tower and enemy scripts: unnecessary casts, needless `.gameObject` hops before `GetComponent`, and an unused local. The goal is quieter warnings and easier reading, with no change in gameplay behaviour.

In `BasicTower.SpawnProjectile`, `Instantiate(projectile) as GameObject` casts a result that is probably already a `GameObject`. I'll check that `projectile` is declared as `GameObject`, because with that type the generic overload returns the same type and the cast does nothing. Calling `prefabInstance.gameObject.GetComponent<Projectile>()` also just returns the object itself before the lookup, so calling `GetComponent` directly gives the same result. In the circle loop, `(float)i / (float)steps` casts both sides, but once `i` is a float, `steps` is promoted anyway. Keeping the cast on `i` is what prevents integer division, so that cast must stay. Removing both would quietly turn `rad` into 0 for every step.

The same cleanup applies in other files. `NormalEnemy` has a `waveManagerObject.gameObject.GetComponent` hop, probably on a `GameObject` field. `SplittingBossEnemy.Die` assigns a `spawn` local that is never read. I'll keep the `Instantiate` call there and just drop the variable. There is nothing new to test. A quick check that projectiles still target the enemy, the range circle still draws, and splitting bosses still spawn minions covers it.